A tile's MinBlocksBeforeRespawn setting is not honoured. A tile with a value of 20 can come back after only a few blocks instead of sitting out at least 20. The respawn gap should never be shorter than the configured minimum, with a small random amount added on top, so that designers can rely on the setting to stop tiles repeating.

Right now GameEarliestRespawn adds Random.Range(MinBlocksBeforeRespawn, RoundToInt(MinBlocksBeforeRespawn/100 * 10)). Because the division is between integers, the upper bound is 0 for any value under 100, so the bounds are swapped. As the existing comment says, for 20 that gives a value between 1 and 20, which is often far below the minimum. The intent is probably "the minimum plus up to 10% jitter". I will make the upper bound MinBlocksBeforeRespawn plus the rounded 10%, and use float division (/100f) so the percentage is not truncated to zero. Dropping the jitter altogether would also fix the bug, but it would lose the variation the code clearly wants.

RoundToInt returns an int, so this is still the integer overload, and its upper bound is probably exclusive. For 20 the result is 20 or 21. For small values like 4, the 10% rounds to 0, so the bounds are equal and the gap is exactly the minimum. The zero case is still handled by the existing ternary. A test should give one of three equal-weight tiles a gap of 20 and draw many blocks through BlockLaneManager. It should assert that the tile never reappears fewer than 20 draws after its last appearance, and that it is still drawn often enough to be meaningful.